After the profile-update routine sends the new name, city, birthday and phone number, the object holding the account still reports the old values. The values it keeps should match what was just submitted, so later code that reads them sees the current profile and not stale data.

Right now the routine builds the JSON payload from locals: fullname_m, city_m, phone_no_m, and the birthday parts birthday_m_y, birthday_m_m and birthday_m_d. birthday_m_m is defaulted to "1" when empty and sent as month minus one. Nothing is copied back into the fields fullname, city, phone_no, birthday_year, birthday_month and birthday_day, so they keep whatever they held before the update. I'll assign each field right where its payload entry is added. That keeps the source of every value obvious and is simpler than re-fetching the profile afterwards. birthday_month keeps the human one-based month after the empty-string default, not the zero-based value sent in the JSON.

One open point: the fields are set even if the request later fails, so the object may briefly disagree with the server. Handling that would mean moving the assignments after the response is checked, and that still needs a look. I still have to declare the new fields on the class if they don't exist yet, and check which callers read them. A test should run an update and confirm each field equals the submitted value, including the defaulted month.